When an extinguishing relay's sub type is switched to VDS 05, switched away, and then switched back to VDS 05 while its SI number is greater than zero, it ends up with more than one port 5 input relay. It should always have exactly one, so the configuration stays consistent.

Right now, whenever the combination changes to MpSiFireExtinguisher_MpStFireExVds05 and the SI number is above zero, the dependency builds a hidden INPUT_RELAY on port 5 and adds it to the current node unconditionally. The comment even states the assumption behind this: no earlier port 5 input exists. That is wrong once the user toggles away from VDS 05 and back. I have not confirmed whether the port 5 input is removed on leaving VDS 05, but the toggling test is meant to pin the duplicate, so on switching back a second input gets appended. I will guard the add and skip it when a port 5 INPUT_RELAY already exists. Because the input is added with Visible set to false, checking GetNode alone would probably miss it, so I also check GetNonVisibleNode.

I prefer this to removing and re-creating the input because a guard keeps an existing input and its settings intact. I will also update the comment. The test should create a relay that has one port 4 input, switch the sub type from VDS to VDS 05, back to VDS and again to VDS 05, and then assert that among all sub-nodes, visible or hidden, exactly one has port 5.